In the delivery-window calendar, the start-day tap handler builds the tapped date twice: once to reject past days and once to set StartDate. It should build it once, so the check and the assignment cannot drift apart. Behaviour stays as it is. The tests that walk from the map to the delivery-window page repeat the same taps in every test, and they should share one step.

When a day is tapped for the start, the handler builds a DateTime from CurrentDate's year and month and the parsed DayNumber text. It compares that date with DateTime.Today and returns if it is earlier. Then it builds the same DateTime again to assign StartDate. The two constructions are identical now, but an edit to one could leave the other behind. I'll compute tappedDay once and use it for both the comparison and the assignment. The strict less-than stays, so today itself is still accepted, and ChangeCircleDay still runs afterwards. I'm not touching the Convert.ToInt32 parse itself.

On the test side, the fill/type 20/btnAction sequence is repeated across several tests. The copies lack the wait for the "Delivery window" page. I'll split ToCheckout into a ToWindow step and have those tests call it. M4_PastStartDayIsIgnored should still pin down that a past start day leaves the start unchanged.